The map and level scene builders each set up their pop-up controller by hand, with its audio source and an inactive "Waiting" veil on a black back. Each also builds its tutorial text panel, with title, description and "tutorial_text_bg" background, the same way in both. Each copy has to be kept in step with the other. The shared scene-building helpers should provide both, so the two scenes build them once and identically.

Today MapScene.PopUps and LevelScene.PopUps repeat the same six steps: add the root object, add the controller component, attach an AudioSource, add an inactive "Waiting" child with a WaitingManager, give it a "black" back sprite, and wire it to the controller's waiting field. Only the controller type and the object name differ: PopUpsController with "Pop ups panel" on the map, PopUpsControllerGame with "Pop Ups Controller" in the level. So I'll add a generic helper to SceneBuilder constrained to PopUpsControllerBase, taking the root and the name. That relies on Audio_Source and waiting being declared on that base type, which I should confirm. Both callers still need the GameObject so they can hang their panels under it, and they can take it from the returned controller's gameObject.

The tutorial text block is the same in both scenes: a "Text" child with a TutorialTextPanelManager, empty "Title" and "Description" labels, and the "tutorial_text_bg" background. One helper that takes the tutorial GameObject covers both. The object names, the order and the inactive state must not change, because tests find objects by path. The existing scene tests should still find "Waiting" and "Text" under their parents, so they are enough to pin this down.